In the "select max" click handler for smelting hero chips, the local that holds the current hero chip is named `healthHero`. It is not a health value and not a hero, so readers misread the code. Rename it to match what it holds, as part of a wider sweep fixing misleading local names, with no change in behaviour.

Today `onClick` takes `rootCtrl.heroChipData`, a `DChip`, into a local called `healthHero`. The handler then does the following:
- It parses `seletChipNum.text`.
- It returns early if the shown count is already at or above `ChipNum`.
- Otherwise it sets or adds the "c-" plus `RefId` entry in `selectTable` to `ChipNum`.
- It writes `ChipNum` back into the label.

The logic is fine. Only the name is wrong: it suggests a health stat or a hero object, when the value is the chip record. I'll call it `heroChip`, which mirrors the `heroChipData` field it comes from.

This is a pure rename inside one method, so every use of the local has to change together: the comparison, all three key expressions, both stored values and the label text. I'm leaving `seletChipNum` and the "c-" key format alone. They may be referenced elsewhere, and changing them is outside a local-name cleanup. The sibling renames in other files follow the same idea.

There is no behaviour to test beyond checking that it compiles. The existing behaviour to keep is that clicking when below the owned count sets the table entry and the label to `ChipNum`, and clicking when at or above it changes nothing.